Posting a booking form in BelegVerbuchen has three problems. Collective direct-debit (ZVSammel) open items still pass the validation check after the user is told they can only be cleared via "Zahlungen buchen". Setup keeps running after the load error is shown. The error provider is never disposed.

In the validation branch for an existing open item, when `aktOP` is set and `ZVSammel` is true, the code shows a notification that the item can no longer be booked out manually. It then returns true, exactly like the normal path right after it. The message says the action is not allowed, but the caller is still told the input is valid, so the booking probably goes ahead. Returning false makes the check match the message, and I update the comment above it to say the same.

Two smaller issues sit in the same form. In the constructor's catch block, the code shows the exception in a MessageBox and disables `buOPBuchen`, but then keeps going and creates `errorProvider1` and the rest of the setup on a half-initialised form. An early return stops that. Because of that return, `errorProvider1` can now be null, so `Dispose` has to check it for null before disposing it alongside `components`.

A test should confirm that a ZVSammel item makes the check return false and shows the notification. It should also confirm that the form can be disposed after the load path fails.